When an NF-e is imported from XML, the resulting invoice comes back with an empty ID and its items carry no ID and no reference to their invoice. The tax lines built for each item point to the item only by product code. That breaks as soon as one invoice has two items with the same product code, because the tax lines cannot be told apart. It also means the items cannot name their invoice. The imported invoice, its items and their tax lines should come out already linked to one another by identity, so the relationships survive being persisted.

Today the import routine builds an entities.NotaFiscal with ID set to Guid.Empty. The comment says a later Prepare assigns a new one. Each entities.ItemNotaFiscal is created with only Sequencia and then filled from the XML. It has no ID and no back-reference to the invoice. For every ICMS, IPI, PIS and COFINS element under imposto, a tax line is added whose Item is a fresh ItemNotaFiscal holding only Codigo = item.Codigo. The comment there admits the reason: the item has no ID yet, so product code is the only link.

The cause is simply that identity is deferred. Because nothing has an ID at import time, the object graph cannot express which invoice an item belongs to, or which exact item a tax line belongs to. Product code is not unique within an invoice. The same product can appear on several det lines, for example with different lots or prices. In that case the tax lines of both items look identical in their link, and whatever later attaches them to items can only guess.

One option is to link by Sequencia instead of Codigo, since that is unique per invoice. But that still relies on a second pass to resolve references, and it still leaves the item with nothing pointing to its invoice. The simpler option is to assign identities up front. I give the invoice ID = Guid.NewGuid() and each item its own Guid.NewGuid(). I set the item's NotaFiscal to a stub holding only the invoice ID, matching the stub style already used for Item in the tax lines. The tax-line Item stubs then carry both ID = item.ID and Codigo, so existing code that reads Codigo keeps working. I rewrite both comments to say the ID is given so the items can name their invoice, and that tax lines link by ID and code.

The risk is the consumers. Whatever Prepare or save routine used to assign IDs when it saw Guid.Empty probably treats a non-empty ID as an existing record. That may push it toward an update instead of an insert, or cause it to overwrite these IDs. That code still needs a look, and it may need a change so a freshly imported invoice is still inserted. Likewise, anything that matched tax lines to items by Codigo should prefer the ID now. The item's NotaFiscal being a stub rather than the full invoice may also matter to code that walks it.

A test should import an XML with two det entries sharing the same product code, each with its own taxes. It should assert that the invoice ID is not Guid.Empty, that every item has a distinct non-empty ID, and that every item's NotaFiscal.ID equals the invoice ID. It should also assert that each tax line's Item.ID matches exactly the item it came from. A second check should confirm the imported invoice still persists as a new record.